frmImage2Rev splits file paths into folder and file name by calling helpers on another form, frmImage2JPG. It should do this without depending on that form, so it builds and works the same in any program it is compiled into.

Today frmImage2Rev takes the folder and file name of the image typed in txtFileName from frmImage2JPG.GetFilePath and frmImage2JPG.GetFileName. It uses them to build the "_REV.JPG" save name, and after a save it stores the dialog's folder in gIni.strImageFolder. Reaching through another form's default instance just for string helpers couples the two forms, and it may bring that form into existence for no reason. The shared module that every program compiles in already holds the small string and number helpers, so I intend to call bare GetFilePath and GetFileName from there. Keeping the frmImage2JPG versions would preserve the coupling.

I still need to check that the shared versions exist and that no other definition makes the bare names ambiguous. They must return exactly what the form versions did. That includes whether the folder ends with a trailing separator and what a bare name with no folder gives, because strSaveName strips the extension by length and the saved folder has to match. A test should check that "A.jpg" and "A.jpeg" under a folder still give the same path, the name "A", and a remembered image folder that is unchanged. Other callers of the frmImage2JPG helpers probably deserve the same move.